The COM wrappers for the list, pipe and the double, integer and string variable objects are awkward to use from .NET. There is no way to write `new var_INTEGER()` (or the same for the other objects) and get a working instance. There is also no ordinary .NET `Changed` event to subscribe to with `+=`, so callers have to wire up connection points by hand. I want each of these objects creatable by that name and exposing `Changed` as a normal event that fires when the native object raises it, so that client code reads like plain C#.

Most of the interop layer already exists. For each object there is a sink interface that carries the GUID tying it to the native event source. There is also a delegate type such as `__var_INTEGER_ChangedEventHandler`, a dual interface (`_var_INTEGER` and its siblings) whose member order fixes the vtable, and a `...Class` type whose members are extern and runtime-implemented. Elsewhere there are event provider classes with `add_Changed` and `remove_Changed` methods that take a lock and talk to `IConnectionPointContainer`. What is missing is the glue the CLR needs to reach those providers from a `+=` on an object. Also missing is an interface name that callers can `new` up.

The CLR handles both needs through attributes. To route subscriptions, I declare an event interface per object, for example `__var_INTEGER_Event`, holding a `Changed` event of the matching delegate type. I mark it with `ComEventInterfaceAttribute`, pointing at the sink interface and at the existing provider type. For creation, I declare a coclass interface per object, for example `var_INTEGER`. It derives from the dual interface and the event interface, is `ComImport`, carries the dual interface's GUID, and uses `CoClassAttribute` to name the `...Class` type. That GUID has to equal the dual interface's GUID exactly; for `var_INTEGER` it is 73624CED-B5DD-40A9-B64E-997B6DC9111C. I need to check the list, pipe, double and string GUIDs the same way, because a mismatch silently produces a broken cast. Each `...Class` also gets a `public virtual extern event ... Changed`. I still need to look at whether the class declarations list the new interfaces; if they don't, that extern event has nothing to bind to.

I could tell callers to construct the provider directly, or to implement the sink interface and call `Advise` and `Unadvise` themselves. Both approaches push cookie bookkeeping and threading onto every caller. They also duplicate what the providers already do under `Monitor`. Reusing the providers through the standard attribute keeps one implementation of the connection-point dance.

The providers must implement the new event interfaces, or the `ComEventInterfaceAttribute` link fails at runtime. In the provider file, each provider gets an explicit `Changed` implementation for its event interface that forwards to `add_Changed` and `remove_Changed`. `__obj_LIST_Event` lives in that file rather than this one, and `obj_LIST` depends on it. `Functions` and `Info` get coclass interfaces there too, without events, since they declare none. Nothing changes in the dual interfaces; their declaration order stays as the vtable requires.

A few edge cases need care. The provider constructor casts its argument to `IConnectionPointContainer`, so an object that doesn't implement it throws `InvalidCastException` on construction, not on the first add. The integer, double and string sinks are identical in shape and differ only by GUID. If each event interface points at the wrong sink or provider, it would subscribe to the wrong source, so I need to pair each delegate, sink and provider carefully.

Tests should pin down the following:
- For each object, `new X()` yields an instance of `XClass`.
- `typeof(X).GUID` equals `typeof(_X).GUID`.
- Subscribing to `Changed` and then calling `FireChanged` on a variable object invokes the handler exactly once.
- Unsubscribing stops further calls.
- A handler attached to one variable type does not fire when a different variable type raises its event.